When twiddling is on, an MS_MBP_BCAST market-by-price broadcast arriving in network byte order comes out only partly converted. The header and the record count are swapped, but the per-instrument records inside it keep their big-endian numbers. The token id, prices, quantities and depth entries therefore read as garbage. Those records need to come out in host order the way the rest of the message does, so that consumers see real tokens, prices and quantities.

Right now MS_MBP_BCAST.Twiddle swaps IntRespHeader and NoOfRecords and then returns, leaving every MbpInfo entry untouched. SUB_MBO_MBP_BCAST has no Twiddle of its own, and its doc comment even says its numbers are used in the order read. That holds for INT_MBP_BCAST and MS_MBO_MBP_BCAST, which carry it in host order, but not for MS_MBP_BCAST. So I'll give the record a Twiddle that returns early when BroadCastConstantVariables.BCastTwiddle is off. When it is on, it swaps Token_Id, the int quantities and times, and each double through its Int64 bits, then calls Twiddle on each MBPRecords entry. MS_MBP_BCAST will loop over MbpInfo and call it. The record is a struct, so the array elements have to be twiddled in place by index; copying them out would lose the changes. I'll update the struct comment to say only MS_MBP_BCAST twiddles it. I won't make the other two containers call it, because they don't need the swap.

I'll extend the existing test to build a zeroed MS_MBP_BCAST buffer, with offsets taken from Marshal.OffsetOf. I'll write NoOfRecords, the first record's token, its LastTradedPrice as reversed double bytes, and the first depth entry's BuyQty big-endian. The test then checks that all four come back correct after GetStructure(...).Twiddle(). That covers an int, a double and a nested depth entry.